The scene-building code repeats the same inline setup for every small button: scale speed 0.01, max size 0.3, min size 0.25. It appears on the menu's About, Help and Options buttons, the Back button, and the option screens. It also passes an alpha argument to the fade plane that is always 1. Tuning the press feel means editing many copies that can drift apart. The wanted outcome is one place that defines these values, with no change to behaviour.

Right now most 0.3-scale buttons get their own lambda setting scaleSpeed, maxSize and minSize on the script. The About, Help and Options buttons on the menu do this, and so do BackButton and the Music, SFX, soundtrack, remove-ads and restore buttons in Options. The Play button uses different numbers (0.02, 0.5, 0.4), and the Leaderboards button has its own block. I leave both alone. FadePlane takes an alpha, but every call site I have passes 1, so the parameter does nothing and can go, with 1 fixed inside the colour.

I want one static helper, Sized, that sets the three fields and is passed in place of each lambda. The button scripts are distinct types. I'm not sure they share a base class that declares these fields, so I type the parameter as dynamic. A generic constraint or a shared base would be cleaner, but I'd need to check the script hierarchy first. The cost of dynamic is that a misspelled or missing field fails at runtime, not at compile time. I also need to confirm that dynamic binding is available on the build targets and that Add's configure delegate accepts a method group typed on dynamic. Every FadePlane(1) call, including HelpFirstPlay, Help, About and Options, has to become FadePlane(). A check should confirm that each converted button still ends up with 0.01, 0.3 and 0.25, that Play keeps its own values, and that the fade plane is still opaque black.